In the Play1Script loop that plays the selected sounds, the parsed two-digit index is held in a local called IP2. The name says nothing about what it holds, which makes the loop harder to read and maintain. Please give it a clear, descriptive name without changing how the loop behaves.

The loop runs for half the length of BaiDuocChon[BienChay]. On each pass it parses a two-digit substring into an int. If that value is below s.Length, it uses it to index both s and p and starts playback through AndroidNativeAudio.play. The local is named IP2, which is unclear and does not match the comments above it, which talk about reading an index or position. I am renaming it to viTri, meaning position. That fits the Vietnamese naming already used in the file, such as BaiDuocChon and BienChay, better than an English name would.

This is a rename only. The parse, the bounds check against s.Length and the play call with arguments 1, -1, 1, 0, 1 all stay exactly as they are. The variable is local to the loop body, so nothing else needs to change. A check should confirm that a string like "1721" still plays indices 17 and 21, and that "99" is still skipped.